The students page needs to be a working list that people can narrow down and act on, and it needs a test that keeps that behaviour from regressing. Archived students should stay hidden unless the user asks to see them. Typing in the search box should match names, and also national IDs, whether the digits are typed in Arabic-Indic or Western form. Choosing a class should narrow the list. "Select all" should tick only the rows currently shown, bring up the selection bar, and those choices should survive when the filter is widened again.

In PeopleTests I already drive the people import with real rows, for example the xlsx/csv case that ends by checking name, mobile, class and section. Nothing yet checks what the students screen shows once data exists. The behaviour that matters to users is in the view: which rows are visible, how search and filters combine, and what "select all" means when a filter is active. I probably need to expose a little of the view's state so a headless Avalonia test can assert on it. That means a read-only `VisibleRows` collection and a `SetFilterValue(filterIndex, optionIndex)` helper, so the test doesn't have to open combo-box dropdowns. It also means stable `Name`s on the search box, the archived checkbox, the select-all checkbox and the selection bar.

For data I import four students across two classes. One has no national ID, and I archive that one through `ArchiveStudentAsync`. The view loads asynchronously after construction, so the test has to pump the dispatcher until three rows appear. I would rather bound that wait with a loop than use a fixed delay. After that I expect search, the archived toggle and filter changes to update `VisibleRows` synchronously, because they go through property-changed handlers.

Several edge cases need to be pinned down. The archived student appears only while "ShowArchived" is ticked. Searching "عمر" matches only "عمر خالد". Searching "١٣٣٣" has to match the national ID 1333333333, so digits must be normalised before comparing. A student without a national ID must not break the matching. Class filter option 0 is "all classes", and the classes follow in order, so option 1 is الأول. Row order isn't part of what I'm asserting, so the test sorts names before comparing.

The subtle part is selection. Select-all under the الأول filter should tick exactly the two visible students. When the filter is reset to "all", those two should still be the only selected rows, so selection lives on the row objects and not on rebuilt checkboxes. The selection bar should become visible once anything is selected. The window is closed at the end so later tests stay clean.